The protobuf serializer has no way to write a TutorialDuelEndMsg. The message can be read, but the client cannot put it back on the wire. That means it cannot be sent, cloned or round-tripped like the other message types the serializer already handles. Please add serialization for it that matches the existing message writers: fields in ascending field-number order, optional strings emitted only when explicitly specified, repeated fields emitted per element, and any unknown fields that were kept from a read written back out. A subclass passed in should be rejected, not silently truncated.

The serializer class has per-type static Write methods. TutorialDuelStartMsg, for example, writes fields 1 to 10 in ascending order and then appends retained unknown fields. TutorialDuelEndMsg has no equivalent, so it cannot be serialized. Its fields are duelBooster, duelCurrency, id, opponentGearId and tutorialTranslationsIfFailed, and I need to map them to field numbers 1 through 5 in that order. First the method checks the exact runtime type and calls ThrowUnexpectedSubtype on a mismatch, as the sibling writers do. A subclass would otherwise lose its extra members without any error.

The three string fields (duelBooster, id, opponentGearId) each have a Specified flag. I write one only when the flag is set and the value is non-null, because writing a null string is not valid. That follows the LanguageMsg and TimedBoosterMsg writers. duelCurrency is a list of PackElementMsg. Each element goes out under field 2 with wire type String, framed with StartSubItem and EndSubItem around a nested Write call, so a Write overload for PackElementMsg must exist. I should check that it does. tutorialTranslationsIfFailed is a list of strings written as repeated field 5, one header per element. It is not packed, since packing does not apply to strings. If either list is null, nothing is written for it. The method ends with AppendExtensionData so unknown fields survive a round trip.

I still need to check that the top-level serialize dispatch routes TutorialDuelEndMsg to this method. A test should deserialize a known byte payload and re-serialize it. The output should be byte-identical, including any unknown fields. The test should also confirm three things: a string with its Specified flag cleared is omitted, an empty or null list produces no field, and a subclass instance throws.